Nothing checks the path from the map's event select panel into the bike upgrade screen. When a player taps a map point and presses Go on its event, the upgrade screen should show that event's bike class cap, the bike's current class, and the bike's speed, acceleration and boost stats, with the first upgrade free while its tutorial runs. A regression there would reach players unnoticed. The test harness also needs to cope with the store opening over a map that stays loaded, and with map level state left over from earlier tests.

The game test file already follows the player from the map into the store and stops once the active scene is "Store_v2_SCN". Nothing then checks what the store shows. The bike upgrade screen is where the selected event's class cap and the bike's stats meet, so I want a test that goes from the map tap through event select and into BikeUpgradeIntegration, then reads what it shows.

Two things in the shared harness stand in the way. Its OnLevelWasLoaded hook rebuilds the map whenever the active scene is named SyncLevelLoader.MapSceneName. The store is added on top of the map, so the map scene can still be active at that point, and the hook would rebuild a map that already exists. I will make it rebuild only when no NitroMapController is present. The second problem is the reset between tests. It unregisters the MapLevelInfo singleton, but MapController also holds the level in a private static field named "mapLevel". A level from an earlier test would survive there, so the reset clears that field through reflection. I could add a reset method to MapController, but that changes game code for the sake of a test. The test already clears other state in the same place, so that is the better spot.

The test first builds what the map HUD holds. It makes a root tagged GameRoot and an EventSelectIntegration with its main, selected-event and cup-requirement FSMs, a LeaderboardViewModel, and the EventViewModel resolved from Quavarel. It sends "OnFingerTap" to the MapGesturesTouch, calls GoForward, and runs twenty frames for the panel to settle. It then asserts that the last event the main FSM received is "OkToGoToBikeUpgrade". That tells me the event select accepted the event before I look at the upgrade screen, so a failure there points at the right place.

After that I build the store side as the scene holds it: a StoreViewModel, a StoreNotificationManager, and the upgrade screen with its FSMs, stats panel and badges. It gets three stat rows, each a BikeUpgradeParameterUI whose bar prefab is a StatBarIndicator with On, Slot and Special children and a maxCapacity of 5. Two small static helpers keep this readable. I could fake the data and call the rows directly, but then nothing would show that the event chosen on the map reaches the screen. The point is to go through ShowUI as the game does.

After ShowUI and a few frames, the main FSM should hold "50cc" for both eventCCcap and currentCC, and isMotoNerf should be false. That is the starting bike meeting an event that does not nerf it. Each of the speed, acceleration and turbo rows should have exactly one toggled bar and four bars with an active empty slot, so level 1 of 4. Each cost label should read "Free", because the first upgrade is free while its tutorial runs. The steering FSM is wired, but no steering row is built, so the test makes no claim about steering.

Edge cases to keep in mind. The bar counts depend on how StatBarIndicator sets Toggled and emptySlot, which I should confirm against that class. The run of 20 frames after GoForward is a guess at how long the FSM takes to settle. The tutorial state that makes the upgrade "Free" probably comes from the fresh-process reset, so this test also depends on the reset being clean. The assertions use Linq's Last and Count, so the file needs that using, along with TMPro and the store view-model namespaces.